Three things are wrong in the KSeF invoice export. The P_18 and P_19 flags reflect only the last VAT rate record read, so an invoice with an "oo"/"nieop" or "zw" line that is not last loses the flag. Corrections of OSS invoices (KFVWOSS) are not treated like FVWOSS: their line rates are normalised as ordinary rates instead of being reported as percentages. And every correction is forced to correction type "2", which overrides the type chosen earlier. All three produce wrong e-invoice data.

In the loop over VAT records, each iteration sets P_18 to true when the rate is "oo", "nieop." or "nieop", and to false otherwise. P_19 works the same way for "zw". The existing comment says so: after the loop the flags hold whatever the last record had. The flags should be true if any record has the matching rate. The smallest fix keeps the if/else shape and makes the else branch keep the current value (P_18 || false), so a true from an earlier record survives. I rewrite the comment to match. This depends on P_18 and P_19 starting as false before the loop, which I need to check. A test should pin an invoice with a "zw" record followed by a "23" record and expect P_19 to be true, and the same for P_18.

In the line-building code, both the normal-rate branch and the OSS branch compare typDok.Skrot against "FVWOSS" twice. That is clearly a typo for the correction type "KFVWOSS". As a result, a KFVWOSS line goes through the normalisation of "%" and "nieop" instead of the percentage conversion, where 0.19 becomes 19. I change the second comparison in both conditions to "KFVWOSS", so the two branches stay mutually exclusive. A test should check that a KFVWOSS line gets P_12 as "19" for a rate of 0.19.

For corrections, eFaktura.Fa.TypKorekty is set to "2" unconditionally right after a switch. The switch probably already picks the correction type, so this line overwrites it; I still need to confirm what that switch assigns. I drop the unconditional assignment. A test should confirm that a correction keeps the type the switch picked, for a case other than "2".